Tuning values in the breakable platform are written inline as bare numbers: the fall gravity, the squared distance the player must be within to trigger a fall, and the delay before the drop. The same physics values are scattered across many gameplay scripts. They should be named and kept in one place, so they can be tuned consistently without hunting for literals. Behaviour must not change.

Right now PlatformBreakable sets _gravity to -36 in its init code. It arms the fall when the player's squared offset from _initialPosition is at most 0.0625, which means within 0.25 units, and it starts _fallTimer at 0.14 seconds. The comments explain these numbers, but the literals themselves carry no meaning, and gravity in particular is a world-wide value that other scripts probably rely on too. I'll point _gravity at the shared world gravity constant. The trigger distance and the fall delay belong only to this platform, so they become class-level constants, DISTANCE_TO_FALL and FALL_START_TIME. That matches what I'm doing in Squid and CrabStatic, where values local to one type stay local and shared ones like ground height and screen width go into Constants.

The condition still compares sqrMagnitude with <=, so the constant must hold the squared value, 0.0625, not 0.25. I also want to confirm that Constants.WORLD_GRAVITY is exactly -36 and negative, because velocity.y accumulates it downward. While I'm here I'll rename the vague local `a` to `offset` and write the velocity update as +=. A test should check that the platform drops only when the player stands within 0.25 units and the camera has passed the spawn, and that it waits 0.14 s before falling, just as before.